Transferring materials between departments has no test for what happens when someone types a quantity larger than the source stock. Today the transfer screen warns that the stock is not enough and resets the line to a quantity of 1, and the line total should follow that reset quantity. Nothing pins this down, so a regression could let an oversized transfer through, or leave a stale total on the line, without anyone noticing. We want a regression test that covers this fallback and the warning message.

The transfer dialog, frm_Material_Tranfer, is opened from the material form through tab_ChuyenVT and btn_Chuyen. It has source and destination department lookups, a search grid and a temporary grid of lines. The intended behaviour I want to lock down is this: when the quantity typed into SL_Right is more than the stock available in the source department, the dialog shows a message containing "không đủ so với số lượng mà bạn vừa nhập". It also sets SL back to 1, and ThanhTien on the backing row of tableSourceVatLieu_Thuoc should then be the unit price times 1. I still need to confirm in the handler that the total is recalculated after the reset and not left at the old value.

For a deterministic stock I insert my own receipt, NK9203, into branch 9. It carries 4 units of material 9201 at a price of 1000, dated a day back. Typing 50 is then clearly above the stock. In the dialog I set lookUp_DenKhoa to 9202 and lookUp_TuKhoa to 9, then let it settle. I find the 9201 row by its MaterialID_Left value and do not rely on a fixed row index. After that I add it to the temp grid and type the quantity into the cell through UserInput so that the real cell-edit path runs. The dialog asks a Yes/No question, so I answer Yes in advance.

I read the data row instead of the grid display so formatting cannot affect the check. I format it as "SL | total" and expect exactly "1 | 1000". I cancel the dialog so that no transfer is saved. Then I assert the warning text is among Ui.Messages and dispose the form.